Alarm settings can only be copied or compared as a whole. The new alarm configuration dialog needs to copy only some of them. For example, the system error details dialog should copy just the settings it edits, and the main dialog should copy just its own. The dialog also has to tell whether any of those chosen settings differ across the selected lanes, sensors or other sources. It must carry an alarm's sample size and trigger threshold along with its settings, because the source keeps those apart. It must also name a single setting when asking whether an alarm shows that setting read-only.

Today `AlarmSettings` has two operations that work on every setting at once. `ApplyFrom(src)` copies every setting, from `AlarmEnable` through `VisualAlarmColor`, `AlarmOutput` and `OkayBitEnable`. `SettingsDiffer(rhs)` compares this object with another one. There is no way to copy or compare only part of the settings. The new translators need exactly that. `AlarmSettingsTranslatorForLane.ApplySettingsToAlarm` receives a filter and applies settings through `GetEffectiveFilter(filter, alarm)`. A details dialog that edits only the system-error fields must not overwrite a source's sample size with a stale value, and the same holds for any field it does not edit.

I'll add a `[Flags]` enum `Filter` with one bit per setting. It covers the eleven stored fields plus `SampleSize` and `TriggerThreshold`, which the dialog shows but the source keeps. `InDetails` is written as `(1 << 11) - 1`, so it means exactly the eleven bits up to `OkayBitEnable`. `InMenu` is the other two bits, and `BeginSettingsFilter` is both groups. Because `InDetails` is a shift expression, any new stored setting has to be given a bit below 11, and the constant has to be checked again. Putting that into a comment would probably help whoever adds a setting next. A flags value fits better than one method per group. The translator can mask it per alarm and pass it through unchanged, and callers can combine groups freely.

The filtered `ApplyFrom` is just one guarded assignment per field. `SampleSize` and `TriggerThreshold` are meant to do nothing there, since the base class does not own those values. The filtered `SettingsDiffer` could repeat every comparison behind a bit test. Instead I'll build it on the existing code. It starts from a fresh `AlarmSettings` and copies all of `rhs` into it. It then overlays only the filtered fields from `this` and runs the full `SettingsDiffer(rhs)`. Any field outside the filter is equal by construction, so only the chosen fields can produce a difference. The existing comparison stays the single source of truth for how fields are compared. This relies on the parameterless constructor and on the unfiltered `ApplyFrom` copying every field that `SettingsDiffer` looks at. Both are worth confirming.

I also need `SingleSetting`, an enum naming one setting the way the dialog labels it. `GetReadOnlyValue(alarm, setting)` on the sensor configuration takes it, and the lane translator's `GetReadOnlySettingValueImpl` passes it through. For sensor alarms that method returns null, meaning every setting is editable. Its members use the dialog's names, such as `DigitalOutput` and `ReadyBitIfNotEnabled`, rather than the field names, because that is the vocabulary the form uses.

For the per-source values, I'll add `AlarmSettingsEx`, a subclass holding `_SampleSize` and `_TriggerThreshold`. Its `FromBase` copies the base settings with the unfiltered `ApplyFrom`. That leaves both extra values at zero. Each translator's `GetSettingsForAlarmImpl` has to fill them in wherever the source actually has a sample size or threshold. The lane translator currently just calls `FromBase`, so I'll check whether lane alarms need those values at all.

Tests should cover several things. A filtered `ApplyFrom` changes only the masked fields and leaves the rest alone. Passing `Filter.None` changes nothing. Passing `InMenu` leaves every base field untouched. For the filtered `SettingsDiffer`, a difference outside the mask gives false, a difference inside it gives true, and `InDetails` on fully differing objects gives true. Finally, `FromBase` reproduces every base field, so the unfiltered `SettingsDiffer` against the source returns false.